In the derivatives dialog, pressing OK with a smoothing-constant box that is empty or holds non-numeric text makes the dialog crash, or at least fail badly, because the value cannot be converted. A negative value is already rejected with the usual "invalid smoothing constant" error, and the dialog stays open. Blank or unparsable input should get the same treatment for each of the five derivative types (SSS, radial, linear, bilinear, spherical): show that same error and keep the dialog open so the user can correct it. Otherwise one stray keystroke breaks the analysis workflow.

Right now btn_OK_Click validates each checked derivative's text box with Convert.ToDouble(...) < 0. Convert.ToDouble on an empty or non-numeric string throws a FormatException. So only a well-formed negative number reaches the friendly bHandleError(101, "ST_TC_ERROR17") path. A blank box escapes the check as an exception instead of the error message. The same pattern is repeated for Txt_SSS, txt_Radial, txt_Linear, txt_BiLinear and txt_Spherical.

The smallest consistent fix is to declare one double local at the top of the handler and replace each conversion with a double.TryParse into it. The error condition becomes "failed to parse or parsed value < 0". This keeps the existing error code, message key and early return, so unparsable input behaves exactly like a negative one. I prefer this to wrapping the whole block in a try/catch, which would hide which box is wrong and could swallow unrelated failures. I also prefer it to adding a separate message, because the existing ST_TC_ERROR17 already covers "bad smoothing constant". A shared helper is not worth it for five one-line checks. The existing comment already notes that returning early leaves the mask bits set by |= in place. I'm not changing that here. One thing to keep in mind is that TryParse without a culture argument uses the current culture, the same as Convert.ToDouble, so locale handling shouldn't shift.

For testing, the existing derivatives test should feed both "-1" and "" into txt_Radial in turn. After each OK it should assert that the form is still visible. It should then check that exactly two ST_TC_ERROR17 messages were recorded. A valid 0.3 should then still be stored, and the derivative mask should still end up as 2 | 4.